The setup wizard no longer builds against the current Wizard library. That library now exposes Helper as a type rather than a namespace, and the "no error" value of WizardData.WizardError.Codes has a new name. The installer should compile again and keep its current behaviour. In particular, stopping cfgmgr before install must still fail whenever the helper reports any error.

This file imports Velneto.LorsaTix.Wizard.Helper as a namespace. It also initialises the volatile _installhelperWizardErrorCode with WizardData.WizardError.Codes.None. The stop-cfgmgr step treats any InstallHelperRunExe result other than None as failure and then sets InstallStopFailed. It ignores exitCode. Helper is probably a class now, so a plain using directive cannot name it. I switch to using static, which keeps nested members such as ButtonVisibility reachable without qualification. The other choice is fully qualifying every use across the partial MainForm files, which is noisier and easy to get wrong. The same import change applies to WizardData in the sibling partial files.

The error code's "no error" value is now called NoError. I use it both for the field's initial value and for the comparison. That keeps the rule that any other code, whatever the exit code, means the stop failed. I also update the comment so it no longer mentions None. Other files need their own adjustments as well, such as enum members and the changed AddOption signature, so I check each one against the library rather than assuming a one-to-one rename. A test should confirm that the project builds and that the field starts at NoError. It should also confirm that a non-NoError result from InstallHelperRunExe sets InstallStopFailed and returns early.